In the association card game, the background loaded from the game XML comes out wrong. A background declared as 400 wide by 300 high is drawn 300 by 400. Its colour, given as 0–255 components, saturates to near white instead of showing the intended tint. A game entry with no background element, or a game name with no matching entry, throws instead of loading. Backgrounds should match what the XML declares, and games without a background should still start with their cards.

In CardGameScript the texture branch passes backgroundObject.Height and backgroundObject.Width to UITexture.SetDimensions in that order. SetDimensions takes width first, so every non-square background is transposed. The colour branch builds a Unity Color straight from Convert.ToInt32 of the string components. Color expects floats in 0–1, so any component of 1 or more saturates. Dividing each by 255f is the smallest fix. I could parse to Color32 instead, but the rest of the code already handles these values as strings converted to ints, so scaling in place fits better.

In the XML loading, xmlGame stays null if no game element matches. Then the Attribute("type") call fails, so I guard xmlGame first. After that, xmlGame.Element("background") can be null, and the code reads h and w from it right away. I wrap the whole background block (size, color, image) in a null check. The victory parsing after it still runs, so a game without a background still sets up its victory data. backgroundObject then keeps its defaults, which the later ColorR/ColorG/ColorB and Image null checks probably already skip over, though the size path deserves a look. ASRoot has the same pattern and needs the same guards on its element and background. Its shuffle loop should also stay within the shorter of the start and target lists.

Tests should load a game with a 400×300 background and 0–255 colour values. They should assert the texture name, the width and height in that order, and the scaled colour, for example 255/204/102 giving (1, 0.8, 0.4). They should also load, for each game type, a game whose entry lacks a background element, and check that the drag area still gets populated.